The web-service wrappers in Logistik.WS, GetProjects among them, each store the deserialized response in a throwaway local such as `x` or `obj` and then return it. This boilerplate clutters every call. The methods should return the deserialized response directly, with identical behaviour, so the wrappers read more simply.

Right now the GetProjects wrapper serializes the request with ISO date settings and posts it to the URL from ServiceHelper.GetMethodUrl for LogistikMethods.GetProjects. It awaits the response, calls ToString on it, and deserializes the result into GetProjectsResponse. The result goes into a local `x`, followed by a blank line and `return x;`. That local has no purpose: nothing inspects or changes it. The same pattern is copied across the other wrappers for accounts, bookings, suppliers, signatures and deliveries, and some name the local `obj`.

I'll return the DeserializeObject expression directly in each method. I'm not pulling the repeated post-and-deserialize sequence into a shared generic helper, even though the code invites one. That would be a larger refactor, and this change should stay purely cosmetic. Evaluation order and exception propagation stay the same: post and parse errors still reach the caller, and a null deserialization result is still returned as null. No new test is needed. The existing callers should behave exactly as before.